This entity cannot record which branch (sucursal) it belongs to, so branch-level data cannot be stored or filtered. Callers also have only raw numeric ids for its quality and VAT tax, not type-safe ids for those related entities.

The entity already exposes IDCalidad as a nullable long. Its setter compares the old and new value, calls ChangeTracker.RecordOriginalValue, assigns the field and raises OnPropertyChanged. IDMoneda and IDImpuestoIVA follow the same pattern. There is no branch reference, so I am adding IDSucursal as a [DataMember] with exactly that setter shape, so change tracking and serialization treat it like every other column. I am making it nullable, unlike the non-nullable branch id on the new PlanVentaDiaria. Existing records probably have no branch, and a plain long would turn "unknown" into 0. The backing column and the model mapping still need a look to confirm they allow nulls.

Alongside it I am adding read-only typed accessors, CalidadID and ImpuestoIVAID, which wrap the raw ids in EntityID<T>. They carry no [DataMember], so they stay derived and never serialize. CalidadID returns null when IDCalidad has no value instead of wrapping a bogus id. ImpuestoIVAID wraps IDImpuestoIVA directly, which assumes that id is non-nullable. Tests should check three things. Setting IDSucursal to a different value records the original value and raises PropertyChanged, while setting the same value does neither. CalidadID is null exactly when IDCalidad is null. Both wrappers carry the underlying id.